When several files are queued for import, the preprocessor step uses the view model's current template and its file, not the template and file of the item being processed. The preprocessor can therefore run with the wrong executable or against the wrong input file. Each queued item should run its own template's preprocessor on its own file.

Inside the import loop, the preprocessor block reads Template.Preprocessor and Template.DefaultFilePath from the view model-level Template. It passes Template.FileNameWithPath to Process.Start. Everything else in this loop works with importItem, so the preprocessor is the odd one out. When the queue holds items from different templates or different files, the preprocessor invoked, the directory it is resolved against, and the file it receives can all belong to whatever template is currently selected rather than the item being imported. The fix is to read the preprocessor path and default directory from importItem.Template, and pass importItem.FilePath as the argument.

The relative-path fallback stays the same. If Path.GetDirectoryName returns empty, the name is combined with the item template's DefaultFilePath. I should still check that importItem.Template is never null at this point. A test should queue two items with distinct templates and files, then confirm each preprocessor launch gets its own resolved path and its own file argument.